Opening a case's detail view shows an error message while the activities and comments grids are loading, so those grids may come up incomplete. The detail view should open with no messages and list every call and comment for the case.

When the detail view loads, it reads the case's calls into GridActividades and its comments into GridComentarios. For each row it passes the date, the text fields, Id_Usuario, and also a formatted SqlLector("fum") value. That last value is probably the cause. Either the reader has no "fum" column, or the grids have no column to receive it, so the Rows.Add call fails. The error is caught and shown to the user as a message, which is probably what the SalirTabla: label is for, instead of the rows loading quietly.

I could add a fum column to the grids, or add fum to the select. But the grids only show what they were built to show, so I'll stop passing the value and leave everything else as it is: the same fields in the same order, the LightPink back colour, and the iReg count. Both loops need the same fix.

The test that opens a detail view for a case with one incoming call should show no messages. It should also still see the folio and client name filled in. Other tests that check messages may need an exact match rather than a contains check, so a stray error message can't hide behind the expected one.